The integration tests for the Visual Studio connector never check the case where a newer version of the QDV extension package sits beside the host than the one installed in the IDE. The connector should tell the user, in its "QDV extension required" message box, that a newer extension exists for Visual Studio 2015. If the user declines the update, the macro should still open in the IDE as usual. We need a test that covers both the message and the decline path, so a regression in either one is caught.

The test helper Host launches "QdvHost vs" on the ListRows macro through mono. When an answer title is given, it waits for a window with that title, focuses it and sends xdotool "key Return", which accepts the default button. That is enough for the existing tests, where the default button is the one we want. For a newer-extension offer, the default is probably the "install" choice. To decline, the test has to move focus to the other button first, and the helper has no way to do that today.

I'll give Host an optional keys parameter that defaults to "Return" and pass it straight to xdotool's key command. Existing callers keep sending Return and behave exactly as before. The new test passes "Tab Return" to decline. I prefer this over a separate yes/no flag because xdotool already accepts a space-separated key sequence, so the helper stays a thin wrapper. I'll update the comment above Host to say the box is answered with keys.

For the test itself, I need a vsix beside QdvHost.exe with a higher version than the installed one. I'll build a zip named QdvMacros.VsPackage.2010-2015.vsix in the base directory. It holds an extension.vsixmanifest copied from the manifest found under the fixture's vs14 folder, with "<Version>1.0<" replaced by "<Version>1.2<". This depends on the fixture manifest containing that exact text, which probably needs a check. The file sits in the shared bin directory, so I'll delete it in a Finally block. Otherwise it would leak into other tests and trigger the offer there too. Parallel tests reading that directory could still be affected, so that is worth watching.

The test should assert two things. First, the output contains the connector's NewerVsixExists text formatted with "Visual Studio 2015", which I get through ConnectorTests.Text. Second, declining still leads to the IDE 14.0 line showing the window visible, one activation and the solution at Folder. Together these pin the rule that declining the update does not block opening the macro. The connector probably needs matching changes to detect the newer vsix and show the offer.